The chart picture in the TDR report prints at the wrong size. After the chart image loads, the picture box is resized to the chart's pixel dimensions, which overrides its layout in the report. It should keep its designed size so the page layout stays intact.

After the chart is exported to a temp file, copied and loaded into picture1.Image, the code sets picture1.Size to a SizeF built from m_fWidth and m_fHeight. Those fields are captured in InitializeGraphicControl from the chart control's Size, which a comment beside the resize gives as 600 by 320. The problem is that these are pixel counts, but picture1 sits in the report layout, which probably measures size in its own units. Applying the raw pixel values makes the picture grow or shrink away from its designed bounds and can push other report content around. The simplest fix is to stop resizing picture1 after loading the image and let the designer-set size and sizing mode fit the image.

I could convert pixels to report units instead, but that ties the printed size to the chart control's size, which is what goes wrong now. The fields are still assigned, so I need to check whether anything else reads them. I also need to correct the comment in InitializeGraphicControl, because it says the recorded size drives picture1. Changing the chart Size now affects only the exported image. A test should confirm that picture1 keeps its original size after the image loads and that the image is still set.